Picking an analog option in the external module dropdown does not switch the dialog into analog mode. The selection is read as the entry before the one shown, so the analog checks match the wrong items. Also, refilling the digital inputs combobox can fail when it is data-bound.

In cbExternalModule_SelectionChanged the handler casts cbExternalModule.SelectedIndex straight to ExternalModuleAssignment. The list starts at the second enum value, so every selection maps to the value one below the item the user sees. The comment even says so, as if the analog checks depended on it. That means picking Analog0To10V or Analog0To20mA does not set analogMode, and the item below each of them does. The clean fix is to add one to the index before the cast and rewrite the comment to match. I prefer that over shifting the comparisons, which would keep the confusing offset alive. An empty selection gives an index of -1, which now casts to the first enum value rather than -1. The code after the cast still needs checking to see how it handles that.

In FillDigitalInputsCombobox, Items.Clear() throws if an ItemsSource is set on cbDigitalInput. So I reset ItemsSource to null first, and then the normal fill runs. A test should confirm that choosing each analog entry turns analog mode on and that choosing any other entry leaves it off. It should also confirm that refilling the digital inputs list works after it was bound.